Our S6F-style wrapper code is cluttered with casts that do nothing, such as casting values to the type they already have, or casting literals like 0 to int. This makes the marshaling calls harder to read and review. Remove them everywhere without changing behavior.

In this file, two loops build the trace link list. Each calls dsh_lib.DshInitTRP_LINK for entry i and then adds every element of list[i].v_list through DshAddTRP_LINK, casting each element to uint first. The two loops probably serve the synchronous and asynchronous send paths. The cast is noise only if the element type of v_list already matches the parameter type of DshAddTRP_LINK, which is probably UInt32 as with rpid and ceid elsewhere. I still need to confirm that against the declaration of v_list and the DshAddTRP_LINK signature. If v_list were signed, dropping the cast would either fail to compile or select a different overload. In that case I would leave the cast in rather than change the field's type.

This is the same cleanup I am doing in the other wrappers. There I drop (int)0 in comparisons, the (int) and (string) casts on acka, count, prjid, errcode and errtext, and the (int)0 initialiser on eqid. None of these should change semantics. I am not touching the free ordering, the error paths or the loop bounds. The check is that the project still builds cleanly and that the values passed into the link list stay identical.